In StartWriting, the local Process object that runs the timer-driver helper with the "/write" argument is named procRead. That is misleading, because the method launches a write operation, and its exit handler is already procWrite_Exited. Anyone reading or debugging the write path has to work out that "procRead" here has nothing to do with reading. The variable should have a name that matches the write operation. Behaviour must stay exactly as it is now.

StartWriting builds a Process that runs tmrDrvAppPath in workDir with arguments "/write {offset} {length} \"{path}\"". It hides the window and redirects stdout and stderr to handlers. It hooks Exited to procWrite_Exited, enables raising events, then starts the process and begins the asynchronous reads inside a try/catch. The local is called procRead, probably carried over from a matching read method. Among its own handlers, only the Exited one says "write", so the method mixes the two names.

I plan to rename the local to procWrite and change every place it is used: StartInfo setup, event subscriptions, EnableRaisingEvents, Start, BeginOutputReadLine and BeginErrorReadLine. It is a purely local rename. No field, signature or behaviour changes, and the lambdas still capture readInfo as before. I am keeping the handlers procRead_OutputDataReceived and procRead_ErrorDataReceived as they are. They are probably shared with the read path, so renaming or splitting them would reach beyond this method. That would need a look at their other callers and is a separate decision. procWrite_Exited already has the right name.

One thing to check: the new local name must not shadow a field or another local called procWrite in the same scope. Only a clash with another local would show up at compile time. The catch block and the code after it need checking for leftover references to procRead that would no longer compile. No new test is really needed. A compile plus a manual write run confirming that output, errors and the exit callback still fire is enough.